Opening a barrack's train-troops popup today creates it from the prefab name "PopupTrainTroops", which does not match the popup that holds the barrack's unit list, queue and close button. Tapping the train button on a barrack should open the training popup so troops can be queued and trained.

In UIPopup, the TRAIN_TROOPS case calls Create<UIPopupTrainTroops> with the name "PopupTrainTroops". It keeps train.gameObject in popupTrainTroops, shows it, and tells ChapterManager through "OnOpenUIPopupTrainTroops". The barrack now lists troops, queues them and shows the price of finishing. Its popup is probably the "PopupTraining" prefab, holding CreateUnitPanel/BarrackUnitList and BtnClose. The new test looks up those paths under "PopupTraining", so the name passed to Create has to match it. I change only the string and leave the component type, the stored reference and the chapter message as they are, so tutorials that listen for the open event keep working. Renaming the class to match is not needed.

I still need to check that the "PopupTraining" prefab exists and carries a UIPopupTrainTroops component. The test should tap a barrack, press TRAIN_TROOPS, find the barbarian entry, queue four of them, and close the popup through "PopupTraining/BtnClose".